The retargeting code is inconsistent. The cube-targeting manager is reached through different namespace paths at different call sites. The normalized colour point type has a name that misdescribes what it holds. The full-gamut targeting mode goes by several names. Callers should refer to each of these one way, and everything should still build.

In this file, the profile path calls SetAutoCubeRangeForProfile through Utility.RetargetLutManager and BuildVirtualLut through the fully spelled Cal.CalIO.Utility.RetargetLutManager. It asks for TargetingMode.FullGamut. The BuildVirtualLut overloads are declared under namespace Cal.CalIO, so the manager probably lives directly there. That means the Utility-qualified paths would not resolve. This file is already inside Cal.CalIO, so the plain RetargetLutManager name is enough. I prefer that over a using alias or a leftover Utility namespace, which would keep the two spellings alive.

The rest of the cleanup touches other callers. The point type is renamed in the BuildVirtualLut out parameters, in GenerateTargets' ref parameters and in the ICC helpers. GenerateTargets' node condition currently tests GamutOnly, and another caller passes TargetingMode.All; both need to become FullGamut. I still need to check every caller of those enum values. A test should confirm that a FullGamut run through GenerateTargets creates nodes for every point, not only grays and primaries.